The form that sends batches issued in contingency no longer builds against the shared types. The recipient document-type enumeration and the contingency-type constants it checks have been renamed or moved, so its CNPJ branch and its offline-NFe and EPEC branches point at names that no longer exist. The form also cannot be built through the CreateNew-style construction (owner, dummy, create mode) that other forms are gaining. I want it compiling again with unchanged behaviour: the same folders, titles, model number, empty-folder messages and CNPJ formatting for each contingency type.

Right now TfrmEnviaContingencia branches on the recipient's document kind. It switches on ENotaFiscal.NFe[Pos].infNFe.dest.ItemElementName, and in the CNPJ case it builds the 12.345.678/0001-99 style caption from Copy slices. At setup it compares untEnviaContingencia.Contingencia against untConsts.TipoContingencia values. That comparison picks PastaContingencia and the title suffix, and sets ModeloNota to "65" on the NFCe path. The same comparison later picks which "no batches available" message to show when Directory.GetFiles finds no "*lot.xml" files.

The build fails because those references moved. The recipient's item-kind enumeration is now untClasseBase.TipoDocumento, and its CNPJ member is tdCNPJ, so untClasseEnviNFe.ItemElementNameTipo.CNPJ no longer resolves. In TipoContingencia the offline NFe member is now tcOffLine and the DPEC one is now tcEPEC, so tcOffLineNFe and tcDPEC are dangling. The EPEC branch already points at the "\contingencia\epec" folder and the " EPEC" title, so the new name fits what the code already does.

I'll repoint each reference to its new name rather than add aliases in untConsts or cast the switch expression back to the old enum. Aliases would keep two names for one value alive across the project. A cast would hide a real type mismatch, and the switch would no longer be checked against the enum it reads. Every comparison keeps its shape, so the branch structure, the "type matching none leaves both unchanged" fall-through and the NFCe branch between the two edited conditions all stay as they are.

The constructor is the second gap. The form has only the single-argument owner constructor. TfrmNFeDownloadNF already has a [TIdentifier("CreateNew")] overload taking owner, an int Dummy and a TCustomForm.__n0be0df517a220723ab663310 create mode, passed on to the base, and TfrmVisualizador has one taking a TCreateMode. I'll add the same overload here with the Elrevia.Delphi.TIdentifier("CreateNew") attribute. I'll match the plain form being added to TfrmCCe, TfrmEmail, TfrmEnviaNFe and the others, with no DefaultParameterValue attributes. The nested type's name is unclear, but it is what TCustomForm exposes for the create mode, and the other forms use it the same way.

The edge cases are mostly about keeping behaviour. The CNPJ slices (1,2), (3,3), (6,3), (9,4) and (13,2) stay as they are. Only the case label changes, so a non-CNPJ recipient still takes whatever other branch exists. A Contingencia value that matches nothing must still leave the folder and model number alone. Every reference in the file has to move together, both the setup chain and the empty-folder message chain, otherwise the file still won't compile.

Other forms are getting the same constructor overload, and the gerenciador's timer interval cast is changing to int. Those don't touch this file, but whatever calls CreateNew on TfrmEnviaContingencia still needs a look to confirm the argument types line up. A test should pin down the following. With tcOffLine, PastaContingencia ends in "\contingencia\nfe" and the title gains " OffLine NFe". With tcEPEC it ends in "\contingencia\epec" and the title gains " EPEC". An empty folder shows the offline NFe message for tcOffLine. A CNPJ recipient "12345678000199" is shown as "12.345.678/0001-99". The form can also be built through the CreateNew overload.